When the print preview runs on Mono, the page text is missing. libgdiplus plays back a page's metafile without its text, so users see only shapes and images. On Mono the preview should show the full page, text included, and on Windows it should stay exactly as it is.

Right now the preview paints a page by building a Metafile from layoutbuffer.EMFStream and handing it to gr.DrawImage in the destination rectangle dr. The background fills come first and the foreground images after. On Windows, GDI+ replays every record. Mono's libgdiplus skips the text records, so the text disappears. The real cause is the playback itself, so the fix has to avoid metafile playback on Mono entirely. Swapping out the image call would not be enough. The converter already parses the GDI records into rectangles, lines, text and images. A Graphics-backed target can take those and draw them straight into dr, scaled from page millimetres. It should skip the EMF+ duplicates so nothing draws twice.

I detect Mono with Type.GetType("Mono.Runtime") and branch on that. The Windows path stays untouched. One edge case is a page that was written to its temp file and so has no cached Metafile. EnsureStream has to read that case back from the file. The converter must also leave the stream at position 0, because later previews and printing read the same stream again. A test should render a page with text through the Mono path and confirm that the text pixels land inside dr and that the stream position ends at 0.